Several game test classes each carry the same inline block for checking a barcode claim that fails on the network. The block ends with the error message, and the claim box then takes the next scan. This copy-paste drifts easily. The check should live in one shared place so every game's claim box is tested the same way.

Today, after the won-ticket claim in its box, each test waits for the box to be idle, meaning model.ClaimTicketFlage is false and the text is empty. It then wraps a scan in Session.Failing("barcodeclaim", ...), waits for "Index was outside the bounds of the array.", and waits up to 5 for the box to clear again. The same lines appear almost word for word in at least three test files. The only difference between copies is which TextBox is used (txt_BarCode or txt_ClaimAllBarcode).

I'll move the sequence into a Session helper that takes the model, the box and the barcode. I'll type the model parameter as BaseModel so every game's model fits. The helper has to keep the initial idle wait, because claims done before it may still be settling. It also has to keep the timeout of 5 on the final wait. Each caller then becomes a single call, and the shared helper must still pass for each of these game test classes.